When an RTF document is merged into another, its default font (\deff) is not carried over correctly whenever the host's font numbers are not 0, 1, 2 in order. A disclaimer whose default font is Arial should come out in the host's Arial (for example \f5), not in some other font. Font references must stay correct after merges.

At present, Merge calls FontTable.InitFontCollection() and then handles DefaultFont. It treats defFont.Parms as a position in FontTable.Fonts, checks it against Fonts.Count, and writes back other.FontTable.IndexFromFont(...). Both steps mix up a list position with an RTF font number. \deff refers to the font whose Number matches. IndexFromFont returns a position in the host's list, not that font's number. With a host table of \f0 Times and \f5 Arial, merged Arial text probably ends up pointing at position 1 rather than \f5.

I will look up our font by Number == defFont.Parms. If one exists, I set Parms to the Number of the matching entry in other.FontTable, which I reach through IndexFromFont. If no font carries that number, the default is left as it is. This replaces the old count check. I also move InitFontCollection after this lookup, so the search reads our table as it stood after the remap and before it is rebuilt. The test should merge a deff0 Arial document into a host whose Arial is \f5, and assert that the merged paragraph is emitted with \f5.